Several game behaviours are off, and the job-level tests should catch them. The save list picks up any text file beside the saves, and even files in a folder under them, as if they were saves. Paging through the deck list under a filter such as 药水 shows the same card again instead of moving on. In battle, the enemy's turn does not produce the cards and damage its card count implies. Starting a new run, browsing a filtered deck and playing a full enemy turn should all behave correctly, so players see real saves, complete card lists and fair fights.

Today the card browser in RotateCard moves its page start with `cindex += step`. While building a page it widens the count `a` to skip filtered-out entries, so under a filter the entries it looked at past `step` are read again on the next page. The fix is to advance by `a`. The alternative is to keep `step` and re-filter on every page, but that duplicates work the loop already did. A test should give the player 201 five times plus one card of another kind (id 1), open 卡组1, pick 药水, drag the list, and expect exactly five CardShow entries, all 201 and none repeated.

On the enemy side, `EnemyCardCreat` loops while `Enemylength > i`. I am changing the condition to `Enemylength > 0`, so the end of the loop now depends on `Enemylength`; the body probably counts it down as cards are made, and I still need to confirm that it does. The random extra-copy pool is built from the player's `Combatdeck` today. It should come from the enemy's own `Combatduck`, skipping cards whose `SetId_remove` gives 2 or 3. `Combatdeck.Remove(id)` should also run only when the card was not an added copy.

With these changes the battle numbers move. In the existing test I set `GameManager.Enemycs.card_num = 2` right after `Battle()` so the enemy's hand size is fixed. After the first wait the player's armour is expected at 1 rather than 3, and a single end of turn now takes hp to 17 with armour at 0. Before, it took two end-turns to reach 19. State 901 must be gone and its armour object inactive.

For saves, a new run must ignore `notes.txt` in Resources and `old/Bybin2.txt` in a folder under it. The existing flow of locked character, ad prompt and overwrite should still pass with those files present; the listing probably has to filter by name and by top level only. Other fixes land at the same time and are covered by their own test files: state 414 and state 2010 handling in `Hp_update`, the 117 mana counter, loading older saves, and tables with blank or header lines.